The cleanup that deletes the installed .exe and .dll files misses them on platforms where the backslash is not a path separator. There, files created as pastaDeInstalacao() plus a name land beside the folder, not inside it, so they stay behind. They should be removed, while unrelated files are left alone.

Right now the loop lists Directory.GetFiles(arquivoController.pastaDeInstalacao()) and deletes every entry ending in ".exe" or ".dll". The rest of the program builds file names by simple concatenation, as pastaDeInstalacao() + name. Where the backslash is not a separator, that string names a file in the parent folder whose name starts with the folder's text. Listing the folder itself never finds those files. I could change how every path is built, but that touches much more code than this cleanup. Instead I treat the full path as a prefix. I take Path.GetFullPath of it, because GetFiles returns paths that begin with the folder it is given, and here that folder comes from the full path. I get the real containing folder with Path.GetDirectoryName(prefixo + "x"), then keep only files whose path starts with prefixo.

With a trailing separator, that folder is the install folder itself, and every file in it matches the prefix, so behavior should not change there. The StartsWith check matters because the parent folder can hold other .exe or .dll files that are not ours. A test should create such files in the test's working folder. It should check that files named pastaDeInstalacao() plus a name are deleted and that a foreign .dll beside them survives.